Stopping the debug assistant's TCP server makes the blocked Accept call throw on its background thread, and nothing catches it, so it can bring the process down. Stop should end the accept loop quietly, and a client reconnecting from the same address should still replace the earlier one.

Today the accept loop runs while TcpServerRun is true and calls server.Accept() directly. When da.Stop closes the listening socket, the pending Accept throws on the accept thread. Since nothing handles it there, it reaches the AppDomain as an unhandled exception. I wrap Accept in a try/catch so that client stays null and the existing null check continues the loop. I keep that over a special shutdown path because the loop already treats a null client as "go round again". The catch-all is blunt, but any failure from Accept at that point means there is no client to serve. One edge needs a look: if Stop closes the socket before TcpServerRun goes false, the loop could spin on repeated exceptions. Stop should clear the flag first.

The test should pin down several things. It subscribes to AppDomain.CurrentDomain.UnhandledException and takes the server's accept thread (this probably needs checking for whether it is exposed). It then stops, joins that thread with a timeout and asserts that no errors were queued. It also rebinds the same port afterwards to confirm the listener was released. Before stopping, it opens two clients from 127.0.0.1 so that the same-address replacement path is covered, and waits for the listing to show that address three times.